The rules suite covers the speed modifier but says nothing about several gameplay rules that are easy to break without noticing. When a bird dies and when it does not, what shooting or catching a drop is worth and which drop arms the gun, whether drops turn into gas only when gas runs low, whether a barn pays only once, and how pitch follows the invert setting at the top and bottom limits are all unchecked. I want these rules written down as tests, so that a later change that breaks any of them fails at once.

The session base class now offers what I need to set up a gameplay test without much effort. `Game` loads level 2, turns off every spawner except the one named, and waits for the plane to fly in. `Place` takes a pooled object by key and puts it at an offset from the plane, the way the spawners do. `Score`, `Active` and `Player` read back the state. `Restart` seeds `UnityEngine.Random` with 7, so anything random runs the same way each time. With that in place, each rule can be stated as a short scene: place a few objects, wait a tenth of a second, and check what happened.

For birds, the rule is that they splat only on the player, on bullets and on obstacles. I put one bird on top of a red barn to check that a barn alone does not kill it. A second bird goes in front of a bullet and should pay 1000. A third sits low at -6.8. Its splat probably comes from the ground counting as an obstacle, which still needs a look. I expect exactly two `BirdSplat(Clone)` objects.

Score counts up by about twenty a second, so every score check has to allow for a little drift. A 0.1 s wait adds a point or two, and that is why the ranges read 1000–1003 or 500–510 and not exact values. Gas has the same problem. A `DropGas` is set for 20–30, but the meter drains during the wait, so I accept 18–30.

For drops, a `DropItem` that is shot should pay between 250 and 500 points and leave the gun off. Catching a `DropGas` adds gas and also leaves the gun off. Only catching a `DropItem` should make `Gun.current.IsFiring()` true. Before the gas step I drain the meter by 50, so the refill has room to show. For the rule that only gas drops while gas is low, I keep just the `DropItemSpawner` running. I run sixteen 8 s windows: the first eight hold gas full and the last eight pin it at 20. Each window collects the names of the active drop clones. The high-gas windows must include both kinds. The low-gas windows must not be empty, and every name in them must be `DropGas(Clone)`. Because of the fixed seed, this should not be flaky. The test needs Linq for the filtering.

For barns, paying once means that moving the same barn away and back gives nothing new, allowing for a few points of score drift. A fresh barn taken from the pool after the old one is disabled should pay about 500 again. That shows the flag is reset when the barn is reused and not when it merely stops touching the plane.

For pitch, the default setting makes a positive Vertical axis dive the plane: it drops below 2 and tilts nose down, to a z angle between 300 and 340. After a few seconds it should rest at the bottom bound of -3. If I then turn invert off with the axis still held, it should climb to 4. Reversing the axis should move it down right away. A bound must stop the plane, but it must not trap it.